The Si5332 spread spectrum panes show and hide grid rows with a helper call that takes a row index, a visible flag, a matching visibility name ("Visible" or "Collapsed") and an optional auto-height choice. No such form exists yet. The panes need it so they can toggle rows, with shown rows sized to their content by default.

The existing grid extension `Set_Grid_Row_Visibility` takes a row index, a bool and a height spec string. It sets `RowDefinitions[row_i].Height` to the parsed spec when visible, or to a fixed hidden value otherwise. The spread spectrum panes call it with a different parameter shape, so I add an overload that matches their calls and delegates to the existing method. Delegating means the hidden height and the parsing stay in one place. A visible row gets "Auto" by default, or "*" when `auto_height` is false.

The visibility string only repeats the bool. I treat the bool as the single source of truth and do not parse the string, so a mismatched pair simply follows the bool. The `rows` parameter is used as one row index, even though its name suggests more. An out-of-range index fails the same way the existing method does. The new spread spectrum modes and `Spreading_Tenths` belong to the same pane work. A test should pin three cases: visible gives an Auto height, `auto_height` false gives star, and hidden matches what the existing method produces.